The content-stream reader exposes the raw byte source it parses from under the name `AttachPane`. That name says nothing about what the member is. Anyone reading the inline-image handling or the operator-copying code has to dig in to learn that it is simply the underlying stream being peeked, read and repositioned. This makes that code harder to follow and review.

I want the member renamed so it plainly reads as the reader's stream. Every place that reads through it should use the new name, and parsing and copying behaviour should stay exactly as it is.

The reader parses inline images through `optionsMap.AttachPane`, and so does several other code. In this file it peeks the byte after the inline image dictionary. It skips one space, CR or LF, and treats CR LF as one separator. It then either hands that same object to `PdfImageDecoder.Decode` as `image.InternalStream`, or advances `Position` by `height * lineLength`. After that it scans byte by byte for an `EI` that has whitespace after the `I`, and whitespace, `>` or `~` before the `E`. When decoding does not move the position, the code skips ahead by `result.ImageStream.Length`. All of it is `Peek`, `ReadByte`, `Read` and `Position` on one object, so it is a stream in every respect except its name.

Nothing is broken at runtime. The need is readability: `AttachPane` suggests a UI element. That makes the position arithmetic and the EI scan look stranger than they are. I am renaming the member to `Stream` on the type behind `optionsMap`.

I could add a second property that forwards to the old one and migrate callers slowly. That would leave two names for one thing, and the old one would keep showing up in new code. A straight rename gives one name and lets the compiler find every use. It is cheap, because every use is a plain member access with no reflection or string lookup that I know of. I will still search the project for the old name in any string form before I finish.

The change must be purely mechanical. The same object must still be assigned to `image.InternalStream`, so the decoder reads from the reader and leaves the position past the image data. The CR LF look-ahead and the `lastData` priming with a space must keep the same order of `ReadByte` and `Peek` calls. One odd detail stays as it is: the CR LF branch assigns `data` from its second `ReadByte`. The other callers are in the Pcl namespace. They scan for `EI` after `CloneNetwork`, and they rewind `Position` to `operatorStartIndex` to copy operator bytes through `Read` into `outputStream`. They all need the same rename, plus whatever other files use the member. The name `CloneNetwork` is unclear too, but I am leaving it out of this change to keep it focused.

Since behaviour is meant to stay the same, the existing inline-image and content-copy tests are the main check. They should pass without edits once everything compiles. The tests that matter pin the reader position after an inline image: it should land right after `EI`, for both the CR LF and the single-separator cases. A binary payload that contains `EI` without the right delimiters must not end the image early. The operator copy paths must also reproduce the source bytes exactly.